The UI tests do not check what they claim to check. Some assertions compare a string against itself behind a conditional, so a failure just prints a confusing mismatch. One test pins a Mono-specific SQLite exception type. The test harness also opens the database through a public helper on the main form instead of the real Open menu path. The tests should exercise what users actually do and assert real values.

The two assertions are circular. One checks `Assert.Equal("Query 2", ui.Tabs.Count == 2 ? "Query 2" : null)` and the other is a `"Query 1"` check wrapped around an `is QueryPaneControl` test. On failure xUnit reports "Query 2" against null, which says nothing about the tab count or the control type. I'll assert the thing itself: `Assert.Equal(2, ui.Tabs.Count)` in the dialog test, and `Assert.IsType<QueryPaneControl>` in the query window test. The constraint test catches exactly `Mono.Data.Sqlite.SqliteException`. That ties the suite to one provider. `Assert.ThrowsAny<System.Data.Common.DbException>` still fails if the insert quietly succeeds or throws something unrelated. It no longer depends on the concrete type, probably because the provider can vary by runtime.

The harness calls `Main.OpenDatabase(Database)`, which the open menu handler also calls, so tests can skip the file dialog. That means the menu handler itself is never tested. I'll fold the body back into the open menu handler, keeping the comment about the title coming from the connection string up to the last ';'. Then I'll drop the public method. Ui will answer the file dialog with `AnswerFileDialog(Database)` and click `openToolStripMenuItem`. The existing `MdiChildren.Single()` check then confirms that the menu path opened exactly one query window.